The root node of the folder tree is built from the first three characters of the active pane's path. That works for Windows drive letters but not on Linux, where the root is "/", or for paths of other shapes. The tree should show the real root of whatever folder the pane is in.

Right now, when Form1 builds the root TreeNode, it checks Form2.Fenster.Text. If that is "2" it reads Form2.Location_b, otherwise Form2.Location, and it takes Microsoft.VisualBasic.Left(...,3) for both the node's Text and its Tag. That is only correct for "X:\"-style paths. On Linux, a path like "/home/user" would give "/ho", which is not a folder. So expanding that node would probably fail or list nothing. UNC shares would also get a broken root. I'll use IO.Path.GetPathRoot instead, since it returns the platform's real root: "C:\" on Windows and "/" on Linux. That is better than adding special cases for separators by hand.

The empty placeholder child and the pane check stay as they are. One edge case: if Location or Location_b holds a relative path, GetPathRoot gives back an empty string, and for an empty string it gives back null, so I should look at what expansion does then. The expand handler probably joins child paths onto the Tag, and it needs a check for whether that join still works with "/". A test should cover both panes and pin down "C:\Users\" giving "C:\" and "/home/x" giving "/".